The CAD wall test creates a house plan but never closes it, and it builds that plan without the shared program fixture. The plan leaks into later tests in the "Program" collection and can break them. Each test should start from and leave a clean program state.

Today CadWallsTests calls HousePlanTests.NewPlan() with no arguments. Its finally block closes the CAD preview and unhosts the assets, but the plan it opened stays open. Other tests in the same "Program" collection then probably see an extra plan tab or stale house state. I'll inject ProgramFixture through the constructor, the way xUnit collection fixtures work, and pass it to NewPlan(program). In finally I'll call HousePlanTests.ClosePlan() after closing the preview, so cleanup runs even when an assertion fails.

Closing a plan exercises paths the tests hadn't hit before. MainController's tab lookup only returns active buttons when the tab bar itself is active, so hidden or VR runs miscount. The fill-light lookup uses GameObject.Find, which misses the inactive FilllightSFX. Both need fixing alongside. The test should still pin down the walls being centred between parallel lines, and the plan should be closed afterwards.